The preview zoom in the sidebar message forms is read and saved through string-keyed integer calls on a global settings singleton, with the key "EmailPreviewZoomFactor" repeated in several handlers. Settings access should go through the application's settings object with a typed zoom value, consistent across forms.

Right now the zoom-in and zoom-out handlers change controlMessageDetail.Zoom by 5, with no bounds applied in the handler, and then call Settings.Instance.SetIntValue with the literal key "EmailPreviewZoomFactor". A sibling sidebar form has the same pair of handlers, and it reads the initial zoom through GetIntValue with a default of 70. Every copy of that string key can drift, and it couples each form to the Settings.Instance singleton. Other forms use the same singleton for keys like "ThemeStyle" and "StartupPasswordHash", and they are moving to Program.Settings too.

I'll assign to Program.Settings.EmailPreviewZoomFactor in both handlers. A typed property keeps the key and its default in one place, instead of just swapping the singleton for another string-keyed call. The default of 70 probably has to live in that property now, so I need to check that it does. The 5-step change and the missing bounds stay as they are. A test should check that zooming persists the new value and that a fresh form starts from the stored zoom.